The enums the UI label helper switches on have been renamed across the project: tank status, meal status, automatic kinds, ferment steps, outlet-cleaning steps, test steps and outlet style. This helper still uses the old member names, so the UI layer no longer builds against the rest of the solution. Please bring it in line with the new names. Every state must keep the exact Chinese label it shows today, and unlisted values must still give an empty string, so operators see no difference on screen. The doc comments should mention the current names too.

The helper has one static method per enum. Each is a switch that maps a member to a fixed Chinese label and falls back to an empty string (or string.Empty) when the value is not listed. GetTankStatus, GetMealStatus, GetAutoName, GetAutoMakeFerment, GetAutoCleanOut, GetAutoTest and GetOutStyle all refer to members by their old names: TankStatus.Null, AddWater, AddFeed, OutFeed, OutWater, CleanWater, WaterDrink, OutDown, InWater, FermentWaterInto, AddMedicine, PackMix, GoBackWater; MealStatus.FeedMaterial, Over, FeedWater; AutoKind.TestRun; and similar step names. Those members are now called Start, Water, Charge, Out, Drain, Clean, WaterAdd, WaterOut, FillAscent, Ferment, Dosing, PreStir, SupplyAscent, and so on. The new meal task code already uses names like TankStatus.Start and TankStatus.Stop, so the helper has to move to the new vocabulary too.

The job is to rename each case label and leave every string alone. I am not going to add a translation table or some other layer over the old names. The switches are simple and the labels are what operators rely on, so changing only the case identifiers keeps the change small and easy to review. A few cases are easy to get wrong. CleanOutStep changed name by position, not by meaning: AddWater showed "开始", AToB showed "加水", Washing showed "下水". Under the new names they become Start, Water and Out, so each label stays with the step it belonged to. TankStatus.Null becomes Start and still shows "等待". OutStyle.NULL becomes Clean and still shows "洗罐". GoBackWater is split between two enums: it becomes SupplyAscent in TankStatus ("补回水") and Ascent in OutStyle ("回水推").

Cases I leave untouched stay as they are. Those are the ones between the renamed groups, such as the "推料" and "停止" entries, and MealStatus.WaitWater plus the first meal case. I also keep the behaviour that two different tank statuses, Water and WaterAdd, both show "加水". The doc comment already says the label alone cannot tell them apart, and only the member names in that comment need updating. The same applies to the comment on GetAutoMakeFerment, which now mentions Transport showing "输送", and to the one on GetOutStyle, which says OutStyle.Clean has a visible label.

On edge cases, the empty-string fallback is the contract for members that have no case. A value like TankStatus.WashPipe, which probably exists in the renamed enum but has no case here, must still return "". I won't add labels for new members that come from the rename, because the task only asks to keep today's output.

Other code needs a check too. Forms and controls that call these helpers, or that compare against the old enum members directly, have to use the new names as well, and the compiler should find all of them once the enums change. Saved data that keeps enum values as integers is not affected by renaming members, as long as the underlying values stay the same. That still needs checking in the enum definitions themselves, since the serialized meal run state is read back through JSON.

A test should call each helper with one renamed member and check the exact label. Useful picks are TankStatus.Water → "加水", MealStatus.Water → "喂水", AutoKind.Test → "饲喂清洗", MakeFermentStep.Transport → "输送", CleanOutStep.Start → "开始", TestStep.Sleep → "休整" and OutStyle.Ascent → "回水推". It should also check that an unlisted status such as TankStatus.WashPipe gives an empty string.